The touch-handling scripts have needless clutter that makes the input code harder to read. The game-mode script compares against a local flag that is always true, and several scripts cast the touches array before reading its length. The cleanup should leave behaviour exactly as it is today.

In gamemode.Update, collectSelected is declared as a fixed true. Its only use is the drift tap check, which asks whether collectgui.guiTexture.active equals it. Comparing a bool to true is the same as testing the bool directly, so I can drop the local and write the condition as the active flag itself. "stagemenu" still loads when collect is shown, and "choose level" still loads otherwise. The touch loop also casts Input.touches to System.Array just to read Length. The array already has a Length, so the cast does nothing.

The same cast appears in the sound and vites touch loops, and I'm removing it there too so the files stay consistent. Other scripts probably repeat the pattern and still need a look. Nothing about bounds or phase checks changes. A test should confirm that each option of the drift tap still loads the same scene, and that multi-touch iteration still visits every touch.